The integration coverage for client addresses only checks geocoding when a client is created through the web front end's InsertCliente. There is no check that editing a client through AlterarCliente and moving it to an address with no coordinates also fills in latitude and longitude. An edit like that could leave a client with stale or missing coordinates and nothing would catch it. The test should extend the existing SOAP geocoding scenario: after the insert, change the same client to a new address in another city and state, then confirm the stored coordinates follow the new address.

The existing test builds a ClienteDTO with a Curitiba address that has no coordinates. It calls InsertCliente on a channel obtained inline from Soap.Canal<IServiceWebGlobal>, then reads the saved client and its address back through SydeRo.Context and asserts the Curitiba latitude and longitude to four places. It never covers AlterarCliente, so the edit path through ServiceWebGlobal can skip geocoding or keep the old coordinates without anyone noticing.

I'm extending this test instead of writing a new one because the edit needs a client that already exists, and this scenario already sets up the company, the state and city records, and the geocoded insert. I'll hold the channel in a local variable so both calls use it. Inside the first context block I'll copy the stored Id back onto the DTO so AlterarCliente targets the same row. The class summary also needs updating so it says both InsertCliente and AlterarCliente ask for coordinates.

For the edit I'll register Rio de Janeiro as an Estado and Cidade through Cadastro.Salvar, probably because the server resolves the city and state against those records as it did for Curitiba. Then I'll give the client a Copacabana address with no coordinates and call AlterarCliente. Moving to a different city makes the check meaningful. If the server kept the old values, the Curitiba coordinates would fail the assertion. If it skipped geocoding, empty coordinates would fail it too. The geocoding answer for this address presumably comes from whatever stub the test server already uses, and I still need to confirm it returns -22.968 and -43.182 for it.

The test should assert that AlterarCliente reports success, using its message as the failure text. It should then assert that the client row found by Id has latitude -22.968 and longitude -43.182 to four places. I'll check the client entity itself rather than the linked address, because the coordinates on the client record are what the edit has to refresh.